The two colour getters that read CalendarLook only to force it to initialise still type that local as CalendarLookBase. The property now returns UltraCalendarLook, so these declarations should match the concrete type. That keeps this file consistent with the property and lets it build cleanly.

Two getters near the working-hour colour logic read this.CalendarLook into a local that is never used. The comment says the read exists so the look initialises before ViewStyleResolved is consulted. The local is declared as CalendarLookBase. CalendarLook now yields UltraCalendarLook, probably as part of a wider retyping in other files, so the declared type should follow. I will change both declarations to UltraCalendarLook and leave the read and the comment alone, because the side effect of the read is the whole point.

I could drop the local and keep a bare property access, but a bare access is not a valid C# statement, and a discard would hide the intent that the comment explains. Changing only the type is the smallest step. Callers that relied on CalendarLookBase elsewhere still need a look. Tests should check that both colours still come out the same under each view style, with the look initialised first.